The daily mission countdown still reads server time through the old EleCellLogin namespace. Other code now reaches the game server through ZallaDexLogin. The countdown should read server time from there too, so the timer keeps counting down to the 02:00 reset.

DailyMissionCoolDown runs a loop that writes the current server time into m_NowTimeText. It builds today's 02:00 local reset from DateTime.Now, and moves that reset forward 24 hours once the server time is past it. Both server-time reads go through EleCellLogin.GameServer. Newer code, like SysSettingBar and the leaderboard and profile classes, reaches GameServer through the ZallaDexLogin namespace. So this script is probably the last one still pointing at the old name, and it needs to follow along.

The fix is to qualify both reads with ZallaDexLogin. I could add a using directive instead, but the file already uses fully qualified calls. Keeping that style is the smallest change, and it matches how SysSettingBar calls GameServer. The countdown logic stays as it is.

It is worth searching the project for any other EleCellLogin references. A test should check that a server time before 02:00 counts to today's reset, and that 14:30 yields 11:30:00 to tomorrow's.